On the desktop, the device side of the game cannot get past its boot. At start the device checks its data set against the server, but off Android nothing answers that check. So the loading gauge never fills and the title screen is never reached.

The boot should run here against a server kept on this machine, in a directory that can be chosen. It should fill the gauge, store the server's answer on the device and then show the title. This matters because it makes the start of the game playable and testable without a phone.

The only device-side coverage today is the EULA bridge. One test builds a `priritecEulaUnity` by hand, expects `eulaInit` to throw and checks that the bridge answers "not accepted" with an empty version. A second test covers the same thing through `GSYS.eulaInit` as the game's own start does it. The hand-built test probably adds nothing the `GSYS` test does not already pin, so I am dropping it. That leaves this test class for the boot.

For the boot, the data check has to reach a server on this machine. I want the server's location to be a directory path on `EngineLoop` that a test can point at a fresh temp directory. The path is saved first and restored in a finally block, so other tests still see the default.

The simplest case is an empty server: no data newer than none. The answer should then be the MD5 of zero bytes. The test then needs no fixture files, and the expected content is exact.

The test builds the scene with `Host.BuildScene` and steps until `Host.Phase` is 6, which I take to be the title. Along the way it records whether `Host.Gauge` ever hit 100. The gauge may be hidden or reset once the title shows, so checking it only at the end would be wrong.

Afterwards some file in `Application.persistentDataPath` must hold exactly the empty digest. I do not assert a file name, which keeps the test independent of how the device names that record. The boot loop, the server lookup and the phase and gauge values on `Host` still need to be wired through the rest of the project for this to pass.